The interop variant union has no way to read or write a decimal value, so decimal variants cannot be handled from managed code. That member is needed. The note on _wireVARIANT's Pack = 8 also gives a misleading reason, and should say what the layout actually is.

Today the union that ends with the IntPtr byref field overlays its members at FieldOffset(0), but none of them is a decimal. A variant carrying a decimal therefore has to be pieced together from other fields, or cannot be handled at all. I will add a decimal member at offset 0 next to the others. Decimal is a value type, so overlapping it with byref and the other blittable fields is allowed. It is 16 bytes, though, so it may grow the union. I still need to check that the new size matches the native union, which probably already reserves room for a DECIMAL.

The comment on _wireVARIANT says changing Pack from 8 would move __MIDL_0006. That is not what the layout does. clSize and rpcReserved take eight bytes and the four ushorts take eight more, so __MIDL_0006 starts at offset 16 under either Pack 4 or Pack 8. I will rewrite the comment to say exactly that. A test should pin Marshal.OffsetOf of __MIDL_0006 at 16 and check Marshal.SizeOf of the union. It should also round-trip a decimal through decVal.